The test helper `Host.Set`, which writes a serialized field the way scene data would, spells out the same reflection lookup twice: once to find the declaring type and again to fetch the field. It should find the field once and behave exactly as before, including for inherited private fields.

Today `Set` walks from `target.GetType()` up through `BaseType`, calling `GetField` with Instance, Public and NonPublic flags until it gets a non-null result. It then calls `GetField` again with the same name and flags on the type it stopped at, and uses that result for `SetValue`. The two calls must stay in step, and the second one repeats work the loop has already done. Private fields are not returned for base types, so the walk up the hierarchy is needed and must stay.

I'll hold the `FieldInfo` in a local and fold the lookup into a `for` loop's condition, so the walk and the capture happen together. The loop body is then empty, and `info.SetValue(target, value)` follows it. This keeps the search order and binding flags exactly as they are. A test should set a private field declared on a base class through a derived instance, and a public field on the concrete type, and check that both values land.